The garage code that routes actions to the currently selected upgrade slot is noisier than it needs to be. In ThisUpgrade, PreVis, ThisPrice, ThisFlowt, Buy and SellUpgrade, each slot flag is compared against a local variable that is always true instead of being tested directly. Readers have to stop and check what that variable holds before trusting any branch. I'd like these checks to read as plain tests of the selection flags, with exactly the same behaviour as today for buying, selling, pricing and preview, so the dispatch logic is easier to follow and maintain.

Right now each of the six slot-dispatch methods starts by declaring a local `selected` set to true. It then walks a nested if/else chain over isGunbpUpg, isGunbdUpg, isGunfpUpg, isDefense and isOffense, comparing each one with `== selected`. Because `selected` never changes, every comparison is just the flag's own value said the long way. The local hints at a configurable target value, and there is none. Anyone reading Buy or SellUpgrade has to confirm that before trusting the branch logic.

The fix is to drop the local in each method and test the flag directly. For a plain bool, `flag == true` and `flag` always give the same result, so the order of the chain and which slot object gets touched stay exactly as they are. I'm assuming the flags are ordinary bool fields. If any of them were a nullable bool, the bare test would not compile, so I'll confirm their declarations before building. In Buy the conditions also carry a price term, `!(CurMoney < X.Price)`. I keep that term and its position in the condition unchanged, so the short-circuit order and the fall-through to the next flag's branch stay as they are now. The same goes for PreVis's `!(X.Price > CurMoney)` tests and for the comments describing the equal-money cases.

The repeated five-way structure invites a bigger rewrite. I could collapse the flags into one selected-slot value and look up the matching upgrade object once, which would remove most of these chains. I'm not doing that here. It would change the fields the rest of the project, and probably scene setup, relies on. It would also turn a purely mechanical cleanup into a behavioural change, and that needs its own review. This step only removes the indirection, so the later refactor starts from clearer code.

One edge case matters. If more than one flag is true at the same time, the first one in the chain wins: gun BP, then BD, then FP, then defense, then offense. That precedence depends only on the nesting, which I'm not touching. In Buy, if the selected slot can't be afforded, control still moves on to check the next flag. Rewriting the conditions leaves that path exactly as it is. Nothing outside these methods refers to the local variable, since it is method-scoped, so no other code has to change.

There are six methods to edit: ThisUpgrade, PreVis, ThisPrice, ThisFlowt, Buy and SellUpgrade. Each loses its `bool selected = true;` line and has each `== selected` removed. I'll check that no method still refers to the local and that the nesting and braces stay intact.

Tests should pin down that behaviour is unchanged. With each flag set alone, ThisUpgrade, ThisPrice and ThisFlowt should write UpgObj, Price and floNum to the matching slot and leave the others untouched. With several flags set, the earliest flag in the order should receive the value. For Buy, money equal to the price should complete the purchase and leave zero cash, as the existing comment says for 500 against 500. SellUpgrade should add the slot's full Price to CurMoney. PreVis should send CanBuy when cash equals the price and CantBuy when the price is higher. Running these before and after the edit confirms the cleanup is behaviour-neutral.